The doc comment on gIndex in the ThresholdAlertObjects attributes gives the -2147483648 to -1 bounds for Index, NumberCurrent and NumberObjects. It never says whether those bounds are checked. Callers could conclude that zero or positive values are rejected. The comment should say the negative bounds are not enforced.

The summary on gIndex says that Index, NumberCurrent and NumberObjects all share the bounds -2147483648 to -1. It stops there, so a reader would likely assume IntApiAttribute rejects anything from 0 upward. A matching comment on gIndex in the EnterpriseManagerObjects namespace is being corrected to say that a negative bound turns that bound off, so every value is accepted. Both bounds in this declaration are negative, so the same reading applies here. I'll add that the negative bounds are not enforced. I won't change the bounds themselves or the constructor calls, because other code may depend on those values, and this is only a documentation fix.

Everything else in the declaration stays the same. NumberCurrent and NumberObjects probably have their own attribute declarations with the same bounds, and they still need a look to confirm they match. A test should check that an IntApiAttribute with both bounds negative accepts values of 0 and above, such as a positive Index.